The feed-handling code in LSHandler is hard to read and check. The custom feed factory compares the parsed custom type against bare numbers such as 1 and 2. The "is this my battle" check compares idFeed against a bare 3. Results pass through temporary variables for no reason, and a mission-schedule check walks its list with a hand-written enumerator loop. I want this code cleaned up so that feed types are readable by name and the control flow is plain. Behaviour must stay the same: every feed type still maps to the same class, and the same battle and mission checks still hold.

The custom feed factory reads the custom type from the JSON under FeedCustom.customTypeKey and branches through nested ifs. Type 1 gives a FeedCustomPopup. Type 2 gives a FeedCustomVideoAD. Type 3 builds a FeedCustomInappProduct, with the purchase side effects. Anything else gives a plain Feed. The battle property finds the single feed whose uidBattle matches. It calls the battle the player's own when that feed's idFeed is 3 and its uidFriend is zero. Nothing here is broken. The problem is that 1, 2 and 3 carry no meaning at the call site, so a reader cannot tell which type they stand for.

I will compare against named feed-type constants instead: the popup and video-ad members of the custom feed type, and the battle member of the server feed type. Before I do, I need to confirm that those members have exactly the values 1, 2 and 3, because the whole point is that behaviour does not move. I am leaving the literal 3 in the in-app product branch for now. I have not confirmed a matching named member for it, and it can be named in a later pass.

In the popup, video-ad and fallback branches, the result is assigned to `result` and then returned straight away. I will return each new object directly. The in-app branch still uses `result` and keeps it, so the local variable stays declared.

In the mission check, the list is still sorted by uidEventMission first, and that order is still what the loop scans. I will replace the explicit `using` block with GetEnumerator and MoveNext by an ordinary foreach. The two are equivalent, and returning true from inside the loop still disposes the enumerator.

The neighbouring files get the same kind of tidying. For tests, I want to pin down a few things. Types 1, 2 and 3 must map to FeedCustomPopup, FeedCustomVideoAD and FeedCustomInappProduct, and any other value must give a base Feed. The battle check must be true only for an idFeed of 3 with a zero uidFriend. The mission check must return true as soon as a sorted schedule is able and is a child of this board, and false otherwise.